The mobile-app enums lack several names that other parts of the program and incoming data refer to. They include alternate spellings of existing statuses, a status for a call accepted by another user, an action for updating machine info, and a "not applicable" assessment. Code and values using these names should resolve to the intended numbers without breaking anything that already works.

The first enum in MobileApp has one name per value: NoAction, Confirmation, RejectCall, TimeOut, Parked, NFCAcknowledged, Escalated, ClosedWithComment, CloseCall, and flag-like values up to FacialRecognition = 2048. Other places probably use different words for the same states, such as Reject, Expired, ParkedOnly, Closed and the misspelled NFCAcknowleged, and those names do not exist. Renaming members would break current callers and stored values. So I keep every existing member and add aliases that equal the existing ones, so old and new names give the same number. The genuinely new states need fresh values that do not clash. AcceptedByAnother takes 4096, the next power of two after 2048, and UpdateMachineInfo in the second enum takes 8192. In the second enum, NotAssigned aliases that enum's own NoAction. The assessment enum starts at 1, so its default 0 has no name. NotApplicable = 0 fixes that.

One edge case: when several names share a value, ToString returns one of them and it is not specified which. Anything that formats these values for display or storage still needs a look. Tests should check that each alias parses to its target's value, that 4096 and 8192 overlap no existing member, and that the default assessment value is NotApplicable.